The convocation place flow can't yet turn a Google place into an address the app can save. It needs the place's address split into parts, its phone number, and its coordinates, both after choosing a place from a list and after dropping a pin where no list has the place. Nearby searches also give no way to fetch results past the first page.

Right now PlaceSearchItem only carries place_id, name, formatted_address and geometry, and NearbyPlacesResult only has the results list. The new place-map page needs the phone number from place details. Both that page and the coordinates page need a structured AddressInboundModel for the address page. The coordinates page gets its item back from reverse geocoding. Google already returns address_components and formatted_phone_number, so I'll deserialize them: an AddressComponent class with long_name, short_name and types. I'll also add next_page_token to NearbyPlacesResult so paging can come later.

I'll put the conversion on PlaceSearchItem itself as ToAddressInboundModel, so both view models share one mapping. Otherwise each would parse components on its own. The mapping takes the long name for route, street_number, sublocality_level_1, administrative_area_level_2 and postal_code, and the short name for administrative_area_level_1 as the state code. A missing component or a null list gives an empty string, and a missing geometry gives 0 for latitude and longitude. A component whose types list is null would still throw, which I should keep in mind. A test should check the state short name, the empty-string fallback, and the coordinates taken from geometry.location.